TGIS_PixelStore does not build. In two places it sets the cell bitmap's canvas brush colour to white from a bare integer literal, and the compiler rejects the plain int where an Elrevia.Vcl.TColor is expected. Cell bitmap preparation needs to compile and still fill cells with white.

In both places where TGIS_PixelStore prepares cellBitmap, it sets Width and Height from CellWidth and CellHeight. It then assigns 16777215 (0xFFFFFF, white) to Canvas.Brush.Color, sets the brush style to bsSolid and calls FillRect. Brush.Color is typed as Elrevia.Vcl.TColor. That is probably an enum or a struct with no implicit conversion from int, so the literal assignment is a compile error in C#.

The smallest fix is an explicit cast, (Elrevia.Vcl.TColor)16777215, at both sites. That keeps the exact numeric value, so the fill stays white. A named white colour constant might read better, but I'd have to confirm TColor exposes one with the same value, and the cast leaves behaviour untouched. Other files that assign numeric colours probably need the same treatment, and a check that they compile is still needed. A test should confirm that a freshly prepared cell bitmap's pixels are 16777215 after the fill.